When a tournament is grand-melee style and has no rows to show yet, switching the main window to standings or grand-melee points fails under Mono. .NET's grid tolerates it. Scoring grand-melee points should work there too, including for a player not yet enrolled.

In both the Standings branch (when Globals.CurTournament.IsGrandMeleeStyle) and the GrandMelee branch, the display code sets dgListPairings.CurrentRowIndex to -1 before calling DisplayGrandMeleePoints. The point is to clear the grid's current row. With an empty grid, .NET's DataGrid ignores that assignment, but Mono's throws. So a fresh grand-melee tournament, or any moment the grid is empty, breaks the display. The fix is to do the reset only when dgListPairings.VisibleRowCount is above zero. With no rows there is no current row to clear, so skipping it loses nothing. I prefer this to wrapping the call in a try/catch, which would hide other failures. I also update the comment so it says why the guard is there.

A test should set up a tournament of the grand-melee type, which probably means extending the round-test helper to take a tournament type. It should then add and remove points through the grand-melee buttons, including for a newly inserted player, and check the per-player totals shown in dgListPairings.